Combat sounds have no shared identity or voice budget on the client. The same hit can play twice, far-off sounds still play, and crowds of creatures stack into noise. We want each event heard once, with fair per-family voice limits and priorities.

The enum file has CombatAudioCue and CombatAudioFamily, but nothing that describes a single sound request or the policy's answer. So the director, the catalog and the tests have no common vocabulary. The plan is a set of small readonly record structs. CombatAudioKey holds run, cue and event identity, which is what dedup and Release work on. CombatAudioRequest carries position, priority, whether the source is a normal creature, cohort radius, local centering and extra gain. CombatAudioAdmission is what the policy returns, and its default value means rejected. CombatAudioDefinition holds each cue's path, family, priority, family limit and a UI flag.

I use value records rather than classes because requests arrive every frame and need equality for the history lookup. Putting the cue inside the key keeps two cues from the same event apart. UI admissions report slot -1 and take no world voice. The tests should cover these cases:
- a duplicate key is rejected until the history expires;
- distance cutoffs differ per cue;
- a full family gives way only to a clearly higher priority and names the replaced key;
- nearby normal creatures cluster into one sound.